Three gameplay bugs need fixing, and the game scene tests should cover them. Level titles of 10,000 or more drop the 万 unit, so level 10203 does not read "第一万零二百零三关". The cumulative-elimination achievement counts one per elimination instead of one per ball removed. If one of two balls that are merging is destroyed, the survivor stays stuck and never falls back onto the pile. Each case should behave correctly and be checked.

The number-to-Chinese helper in GameManager walks the digits in groups of four. It has digit and 十/百/千 tables but no group unit, so a five-digit level loses its 万. In Eliminate, the CumulativeElimination achievement adds a fixed 1 per elimination even when overCount balls go at once. When a ball in a fusing pair is destroyed, the fuse loop only removes it from its twainGroup. The partner probably keeps its Rigidbody2D unsimulated, and the half-empty pair stays in fuseTwainGroup.

For the fix I want the whole pair dropped from fuseTwainGroup and every non-null partner's Rigidbody2D re-enabled. That is better than keeping a one-ball group that later code would still treat as a fusion. The index has to step back after RemoveAt, and the inner loop must break because the list it is walking is gone. I also add a 万/亿 unit table, appended only when a four-digit group is non-zero.

In GameSceneTests I add a reset and StartGame(10203) to the title test, asserting the exact StartLevelTe text. The two-ball elimination already bumps DailyTask3 by 2, so AchieveTask4 should now rise by 2 as well, not 1. For the fuse case I play level 4, tap, grab the single pair from fuseTwainGroup, and destroy its first ball. After a second I assert that fuseTwainGroup is empty and the other ball's Rigidbody2D is simulated again. I also assert the booster list is still BoosterBomb, BoosterChuck, BoosterRed, which shows the game carries on normally.